Selling one of the four key items (ボロボロアーマー, 普通のアーマー, ピカピカアーマー, ガスマスク) should always put it back on sale. Today the sale flips the matching "obtained" flag instead of clearing it, so whether the item reappears depends on the flag's prior state. It is wanted that a sold key item is always buyable again. The note beside the money-overflow check also describes the wrong outcome and should state what really happens.

In the sale routine, the switch on itemName calls BitCalculator.FlagSwitch for each of the four key items. As the name suggests, that toggles the "…を入手した" flag. If the flag is set, the toggle clears it and the item returns to the shop. If it is not set, for example because the item came some other way, the toggle probably sets it, and the item stays off sale even though the player no longer has it. What is wanted is plain: after a sale, the flag is off. So each case should call BitCalculator.FlagUndo, which I take to clear the flag whatever its state; I should confirm that in BitCalculator. Every other item still goes to the default case and changes no flag. The comment should say the flags are cleared so the items are on sale again.

The comment above the overflow check is also wrong. It says a wrapped sum passes the check and gets stored. But the arithmetic is unchecked int. If m_Money plus unitPrice times m_TradingVolume.Number wraps negative, then int.MaxValue minus that value wraps negative too. The `>= 0` test then fails and the else branch, the cap, is used. Only the comment changes here; the code stays as it is.

A test should sell each key item once with its flag set and once with it clear, and check that the flag ends clear both times. It should also check that an ordinary item touches no flag.